The code comments in the UI grid class, like those elsewhere in the Nampula libraries, are written in English, but the team works in Portuguese. The documentation should be in Portuguese, with the same meaning, so maintainers and IntelliSense readers see it in their own language.

The `DataGrid` class has two English XML summaries. One is on the class, describing it as the grid of Nampula forms, a DevExpress `GridControl` with a `GridView`. The other is on `DontSavePosition`, describing how the focused row is kept when data is refreshed. The other Nampula files are getting the same treatment, so this file should match them in tone and terms: "tela" for form and "grade" for grid. I translate sentence for sentence and do not rewrite. Identifiers and literal values like `GridControl`, `GridView`, DevExpress and `false` stay as they are.

The `DontSavePosition` summary reads oddly against the property's name. I keep its meaning exactly as it is, because changing behaviour or documented semantics is not part of a translation. It may be worth a separate look. No code changes, so there is nothing for a unit test to check. The build should still produce valid XML documentation, and the file's encoding must keep the accented characters intact.